The axis code no longer builds against the shared helper class and the UI string and highlight enums. It still calls the helpers and enum members by their old, unclear names, while the rest of the project now uses one clear set of names for date conversion, the font command, and the text and identity strings. The axis must use the same helpers and members as its neighbours. Its behaviour must stay the same: measuring date label widths, the font command, hover text, the identity string that attached elements parse, and value highlighting.

The axis measures the widest date label in several steps. It starts from 21 December 1970, tries six more weekdays, then tries each month on the widest weekday's day. Each sample goes through MeasureLabel as a double, and the conversion is a call named AdornmentPainter.a(date). The font command calls another overload also named a, with a ref handled flag. GetString switches on UIString.Description and UIString.Source. The hit-test path picks HighlightCondition.Value when AxisStyles.HighlightValues is set. None of these names fit the shared code anymore. The helper class now holds methods with descriptive names, and the other UI objects already use Text and Identity.

The cause is naming drift. Each caller reached the same helpers under a different name. Other classes used EditFont, ChooseFont and GetFontX for the font dialog. For UI strings they used ElementLabel, MinMaxLabel, HitTest, Id and VisibleText. The fix is to point the axis at the settled names: DateConverter.ToOADate for the date samples, AdornmentPainter.HandleFontDialog for the font command, UIString.Text and UIString.Identity in GetString, and HighlightCondition.GreaterThan for value highlighting. I could add wrapper overloads named a so the axis stays untouched. That would keep the unclear names alive and break the consistency the rest of the project is moving toward, so I rename at the call sites.

Meaning has to survive each rename. ToOADate must return the same OLE Automation serial that MeasureLabel and the label formatter expect. Otherwise the widest-weekday and widest-month search compares widths for the wrong dates. The search relies on days 21 to 27 existing in every month, which does not change. Identity matters most. The element attached to an axis calls GetString(UIString.Identity) on the axis and builds its own string around the result as its MinMax label with the invariant culture. So the axis's Identity branch, formerly Source, must still return that exact format. The Text branch keeps its nearest-label lookup, so a hit at 2.6 with dataMin 0 and interval 1 still gives index 3. For GreaterThan, I still need to check the HighlightCondition members and AxisValueResolver to confirm it is the comparison the HighlightValues style intends.

Other callers of the old names probably remain in files I have not edited yet. I need to search the project for the remaining references to a(, Description, Source and HighlightCondition.Value and update them the same way.

A test should pin down the following. The measured maximum label size for a fixed date format is the same before and after the change. The font command still sets handled and returns the chosen font. GetString(Text) returns the nearest label at a known position. GetString(Identity) on an AxisY yields a string the attached element parses back correctly. With HighlightValues set, the resolver receives the intended condition.